The running app's bridge-formula weight calculator page has no automated tests. It needs coverage that signs in as a clerk through the Enterprise hand-off and submits the form. The tests should check three things: the computed weight for a spread given in feet and inches, the "Unrealistic Configuration" result for one axle or no feet, and the messages shown when the spread or axle count is missing. The home-page tests already know how to sign in a browser and post a form back. Those helpers should be usable from the new tests instead of being copied into a second class.

The home tests class keeps its plumbing as private statics. These are the base URL read from PERMIT_BASE_URL, with a fallback and the trailing slash trimmed; newBrowser, which builds an HttpClient with a cookie container and no auto-redirect; token, which enciphers a user id and a timestamp with the URL key; handOff, which follows the Enterprise link with the Enterprise page as referrer; postBack; and menuArgument. A second test class for the calculator page needs the same base URL and the same signed-in browser. As private members they are invisible to it.

I'll widen these members from private to internal and leave their bodies alone. The new class can then call HomeTests.baseUrl, HomeTests.newBrowser, HomeTests.token("CLERK1") and HomeTests.handOff directly. Internal is enough because both classes live in the same test assembly, and it keeps the helpers out of the public surface. I could move everything into a shared helper class, but that churns the home tests for no gain. Copying the token and hand-off logic would let the two drift apart, especially the referrer detail. UrlKey, EnterpriseUrl and ConnectionString stay private, since the new tests only go through handOff and token. I'm also opening postBack and menuArgument for consistency, though the calculator tests post through their own form-submit helper, which sends named field values rather than a __doPostBack target.

The calculator tests should pin down concrete outputs: 66375 for 40 ft 6 in with 3 axles, and 40000 for 10 ft with blank inches and 2 axles. With 1 axle, or 0 feet, the weight box should read "Unrealistic Configuration". With all inputs blank, both "not given as input" messages should appear and the weight box should stay empty. Each calculation runs in its own signed-in browser, so no session state leaks between cases. The tests also assert the page title before submitting, so a failed hand-off, such as a redirect, shows up as a clear failure instead of a confusing form post.

Nothing outside the tests is touched. These are integration tests against a running app at the base URL, so they depend on that environment the same way the home tests do.